The generic device capability flags (LorvonorGenericCapabilities) only cover locate, reboot, reset, announce and the two web interfaces, while the rest of the program speaks of capabilities under other names such as CanReboot, Restart, Https or FactoryResetStorage. It also speaks of capabilities that have no flag at all: display, settings reset, discard, vendor id, custom values, product type, software revision and REST authentication or token login. Every name the program uses should be available. Names for the same capability must be one value, and every value must show the right label text.

Today the enum is a flags set of single bits. AnnounceSupported sits at 1 << 6 and SecureWebIFSupported at 1 << 7, and it ends there. Each member carries an EnumEntryLabel with a resource key, and the summary says that a new value needs a new bit and a new key. LocateSupported, RebootSupported, ResetSupported and WebIFSupported already exist with their keys. Code that asks for a capability under any other word has no member to name.

The missing names fall into two groups. Some are new capabilities: DisplaySupported, FactoryResetSettings, Discard, VendorId, ProductType, SoftwareRevision, RestAuthentication, RestTokenLogin, and a custom-values flag that users address as HasCustomValues even though its key ends in CustomValues. Each of these gets the next free bit, from 1 << 8 through 1 << 16, and a key of its own. The others are just different words for capabilities that already exist. CanLocate, Locate and BlinkSupported all mean locate. CanReboot, Reboot and Restart mean reboot. CanReset, Reset and FactoryResetStorage mean reset to defaults. Http, HasUnencryptedWebAccess and NetworkServices_Webserver mean the web interface, and the three secure names mean the secure one. I note the aliases at the top of the file so the grouping is visible at a glance.

I could give every synonym its own bit, but that splits one capability into several. A device that sets CanReboot would then fail a check against RebootSupported. The action code probably enables a capability under one word and tests it under another, and that test would then fail without any error. Making each synonym an alias of the existing value keeps a single bit per capability. It also keeps the flag arithmetic with & and | meaningful. The one trap is FactoryResetStorage against FactoryResetSettings. Storage is an alias of ResetSupported, but settings is a different action and gets its own bit, so those two must not be merged.

Aliases bring one real edge case. With several names on one value, ToString and reflection may pick any of them, and a label lookup that goes through the member name could land on an alias. So every alias carries exactly the same key as the value it names. The lookup then gives the same answer whichever name comes back. The highest bit I use is 1 << 16, which leaves plenty of room.

The same pattern is needed in the sibling enums the program uses: log capabilities, IP address source, auto-negotiation state, ACD state and firmware-update methods. Those get their aliases and any new members alongside this. The new keys, such as DisplaySupported, Discard, VendorId, ProductType, SoftwareRevision, RestAuthentication and RestTokenLogin, probably need entries in the resource strings before they display as text. That still needs a look. Any switch over these enums also has to be checked, because two case labels with the same constant do not compile. Such a switch has to name each value only once.

A test should pin down two things. First, an alias returns the same label as its target, for example Restart and CanReboot returning the RebootSupported key, through both the extension method and EnumAttributeExtractor. Second, every value of each labelled enum has a non-empty label, whichever name ToString picks. It should also assert that the names the program enables under one word and handles under another compare equal.